The project and shortcut manager classes in DocLaunCS carry a lot of ceremonial local variables. Values are assigned to a temporary only to be returned on the next line, results get stored and then copied back, and sentinel values are initialised only to be overwritten at once. This makes simple accessors and loaders harder to read than they should be and hides what each method actually returns. The code should be tidied so each method plainly expresses its result, with no change in behaviour for callers.

Right now ProjectRead and ProjectWrite wrappers stash their results in iret before returning it. GetProjData declares a struct, assigns the list element, and returns it. AddProjData seeds iRet with -1, then overwrites it with m_ProjDatas.Count - 1. Inside the loader, the GroupList normalisation builds s1 and then assigns it back. None of these temporaries does anything. The -1 in AddProjData is never returned, because the Add call either throws or is followed by the real assignment. The same pattern shows up in the shortcut manager's GetShcData and AddShcData, and in the list view fill, which news up a structSHORTCUT only to replace it with GetShcData's result.

I'll return expressions directly and chain Insert and Replace onto stat.GroupList. The order has to stay exactly as it is: Replace(",", ",0") first, then Insert(0, "0"), so values like "01,02" still turn into "001,002". The " " and "0" prefixes for the -1/-2 case and the other case must also stay the same. Returning the list element directly still hands back a copy of the struct, as the comment says, and an out-of-range index still throws. In the list view handler, the reassignment of ic to Items.Count is dead because ic isn't read afterwards there, so I'll drop it too. It's probably worth a quick check that nothing further down that method relies on it.

Tests should pin down the GroupList conversions for "-1", for a single-digit group, and for a comma list. They should also cover that AddProjData and AddShcData return the new last index, and that Get throws on an out-of-range index.